The control code in the UI layer reads unlike the Flash-style code it mirrors. Stage and frame subscriptions go straight to the AddedToStage/RemovedFromStage events and to the animation Ticker, and bounds are read through a property. Display objects need Flash-style `AddEventListener` and `RemoveEventListener` calls, keyed by event type, for added-to-stage, removed-from-stage and enter-frame. They also need a `GetLocalBounds()` call. A frame listener added this way must be removable the same way, so a pane or scroller that comes off the stage stops running its frame handler.

Today this display class exposes AddedToStage and RemovedFromStage as events with explicit add/remove accessors. LocalBounds is a property with a getter and a setter. Per-frame work is done by hooking Ticker.Instance.Tick directly, and the class keeps an animationListeners dictionary of TickEventHandler keyed by animation name. Controls such as TextPane, ScrollPane and Switch are moving to type-keyed calls, so I need one entry point per direction that switches on the event type. The two stage cases just forward to the existing events. I'll add a plain GetLocalBounds method that returns the getter's value and leave the settable property alone.

Enter-frame is the tricky case. The ticker wants a TickEventHandler, but callers pass an EventHandler, so I have to convert. A lambda wrapper would work for adding but breaks removal, because each call builds a new closure that never equals the one subscribed. The existing animationListeners dictionary suggests keeping a map from listener to wrapper. That costs bookkeeping and risks leaks when a remove is missed. Instead, I can rebuild the delegate with Delegate.CreateDelegate from the listener's Target and Method. Delegate equality compares target and method, so the delegate made for removal matches the one added. Handlers that remove themselves mid-tick, like TimerHandler in TextPane, then work.

Edge cases need a look:
- CreateDelegate throws unless TickEventHandler's signature is compatible with (object, EventArgs). I should confirm that.
- A static method has a null Target, which should still bind, but it is worth checking.
- A multicast listener would only carry its last method.
- The touch types fall through silently here, since touch goes through a separate TouchEventHandler overload elsewhere.

Tests should cover several things. An enter-frame listener that is added and then removed stops firing. A listener that removes itself during a tick is not called on the next tick. The stage types reach AddedToStage and RemovedFromStage. GetLocalBounds equals LocalBounds.